The ICR sampling settings window can't be reached from the running application. Nothing in the UI opens it, so the only way to get there is to call it directly, as the panel test does today. Operators need a visible way to start ICR sampling next to the ICR output in the Digital Outputs panel. The panel test should reach the window the same way an operator would.

Right now frmSetICRSampling has no entry point on the screen. The panel test IcrSamplingWritesItsOnTimeAndOverridesTheIcr just calls Show on it directly. It then waits until ICR is checked and ICR_OnTime shows eeprom parameter 28, and it hides the form in its Finally block. I'm putting a button beside the ICR output in frmDigitalOutputs. Its click handler shows frmSetICRSampling and brings it to the front, so the window comes up above the outputs panel. The button also needs to be declared in the designer, which I'll check. Adding it to the form keeps the control close to the output it affects, rather than adding yet another main menu item.

The test should drive the real path. It opens Digital Outputs through program.Main.OutputsMenuItem, clicks ICRSamplingButton, and only then waits. Because the form is no longer shown directly, the wait must also require frmSetICRSampling.Visible. Otherwise a default form instance whose state already matches would satisfy it before the click took effect. Cleanup has to hide both forms, inside a single Ui call, so Digital Outputs doesn't stay open and leak into later tests. The rest of the test stays as it is: it enters 30 in ICR_OnTime, checks the write and the override, then restores output 24 and parameter 28.